Before each run, the API tests insert and delete a throwaway row in several tables. This hides a real fault: on a table that has never held a row, the program gives the first new row an id one too high. The tests should run against the database as it is, so that this first-insert case is exercised and must come out right.

The static constructor of Api loops over six tables: TAnDon_Roul_ConFig, TAnDon_Task_Info, TBom_Main, TK_Wrk_Record, TK_Wrk_OutRecord and TStepCheckRecord. For each one, if ident_current is 1 and the table is empty, it inserts default values and deletes them again. The reason is that the program predicts a new id as IDENT_CURRENT+1 before it inserts. On a never-used table, IDENT_CURRENT answers with the seed, so the first prediction overshoots by one. A table that once held rows and was later emptied is not affected, because IDENT_CURRENT still reflects the last value issued.

Keeping the priming would only paper over the fault, so I am dropping it. That means the program's id handling for these tables has to be right on a fresh table too. I still need to look at where each of those inserts predicts its id. A test should pin down that the first row inserted into an empty, never-used table gets, and reports, the id it actually receives.